The colour-rings puzzle test never really turns the rings. Each ring seems to start at step 0, so the tapping loop exits before its first tap. The test also only covers rings that rest exactly upright and travel one full turn. It should drive every ring through a complete lap, including one that rests slightly off upright and spans more than one turn.

In the test, the loop for each of Ring1, Ring2 and Ring3 only taps while `currentStep % NumSteps != 0`, and it stops after 12 taps at most. A fresh ring probably sits at step 0, so the condition is false at once and nothing is tapped. The closing check on the LED positions then only proves the starting layout. I'll switch to a do-while so each ring gets at least one tap and keeps going until it wraps back to a multiple of `NumSteps`. The lap lengths are 4, 8 and 12 steps, so the old cap no longer matters.

To make the lap meaningful, I'll set the first ring's resting angle to -2 degrees and its `Final` to 718. A loop then has to carry it around two full turns and bring it back to its offset rest. It should not snap to 0 or drift. The other rings keep `Final` at 360. `Assert.False(Won())` stays before each ring, and the colour and LED position checks stay at the end. Those checks now show that looping rotators keep their visual state after real taps. I'll also check that the Rotator handles a start angle that isn't zero.